The trapdoor lever reacts unreliably to the Action button when the hero stands next to it. Some presses do nothing, and a single press can toggle it twice. Each press made while the hero is in range should toggle the trapdoor exactly once. Pressing after the hero has walked away should do nothing.

Right now `OnTriggerStay2D` checks `CrossPlatformInputManager.GetButtonDown("Action")` when the hero's tag matches, and if so it calls `Use()`. The button-down state lasts one rendered frame, but the stay callback runs once per physics step. A frame can contain no physics step, and then the press is lost. It can also contain two steps, and then `Use()` runs twice and the trapdoor ends up where it started. `Update` is empty.

My plan is to split proximity from input. The trigger callbacks will only keep a `heroNear` flag up to date. The stay callback sets it, and a new `OnTriggerExit2D` clears it for the hero. `Update` reads the button once per frame and calls `Use()` only while `heroNear` is true. I am not moving the read into FixedUpdate, because that has the same mismatch between frames and physics steps.

The test should cover a press in a frame with zero stay calls and a press in a frame with two, and expect exactly one toggle for each. It should also check that a press after the exit callback leaves the trapdoor unchanged.